The PvP mode screen fails when it checks whether a PvP window is open, including the 3v3 fair-time schedule. Building the current-time string throws instead of giving "hh:mm:ss" text, so time-gated modes cannot be shown correctly. It should produce a zero-padded time that compares correctly against start_time and end_time.

Both schedule checks build `currentTime` by passing `time.TimeOfDay`, a TimeSpan, to `string.Format` with "{0:hh:mm:ss}". That is a DateTime-style pattern. In a TimeSpan custom format the colon is not a recognised specifier and has to be escaped or quoted. As written, formatting throws a FormatException and never gets to the string comparisons against start_time and end_time. I can escape the colons in place, which keeps the TimeSpan input and the existing comment about the zero-padded "hh:mm:ss" shape accurate. Formatting the DateTime itself with "HH:mm:ss" would also work, but escaping is the smaller change and keeps both call sites identical.

TimeOfDay is always below a day, so there is no days part to drop. For a TimeSpan, "hh" gives zero-padded hours 0 to 23, which keeps the lexical ordering valid. A test should pin down "00:00:00" at midnight, "09:05:00", and "21:00:00", and check that "09:05:00" compares less than "21:00:00". The same unescaped pattern probably appears elsewhere in the project and still needs a search.